Calling the synchronous Execute on a relay command built with an async callback does not reliably wait for that callback to finish. A caller who checks state right after Execute can see stale values. Execute should return only after the async work completes, for both the parameterized and parameterless commands.

The events tests already cover relay commands with synchronous callbacks: add.Execute(3) updates total right away, and run.Execute() increments runs. Nothing checks what the synchronous Execute does when the command was built through ExecuteAsync. If Execute just starts the task, or fires and forgets it, the state the callback touches is stale when Execute returns. That is the gap I want to close. Forcing a blocking wait inside Execute can deadlock on a dispatcher. So I'm testing with CoreCommandOptions.Default.NoDispatcher(), which probably takes the marshalling path out of the picture and leaves a plain wait.

I'm adding two cases. The first is a WithParameter<int>() command whose callback awaits Task.Delay(50) and then adds the value. After slow.Execute(4), total must already be 9. The second is a parameterless ExecuteAsync command that delays and then increments runs. I call Validate() before it, as the existing code does for run, and after Execute() runs must be 2. The delay makes sure the callback is actually suspended when it hits its await, so a fire-and-forget Execute would fail these asserts. If the command code doesn't wait today, it will need a matching fix.